Several names in the interaction and movement code are misspelled or say the wrong thing. In the interactable scaling code, a method is spelled "Renative" instead of "Relative", and a local is named as if it were an inverted basis when it actually holds the item's transform relative to the interactor. These names mislead readers. The wanted outcome is accurate, correctly spelled names, with behaviour left exactly as it is.

When an interactor holds an interactable, `_currentScaleMultiplier` is lerped toward a target and passed to a private static helper named `ScaleTransformRenativeToInteractor`, which is a typo. Inside it, `invInteractorBasis` is computed as `interactor.GlobalTransform.Inverse() * self.GlobalTransform`. That is the interactable's full transform expressed in the interactor's frame, not an inverse basis. It is then scaled uniformly by the multiplier, put back into world space through the interactor's transform, and brought into parent space. The existing comment already says the item ends up pulled toward the interactor by the multiplier, so a name like `selfRelativeToInteractor` fits what the comment describes. I am renaming the method to `ScaleTransformRelativeToInteractor` and the local to `selfRelativeToInteractor`. The arithmetic stays as it is.

The method is private static, so its call sites should all be in this type; I'll still search for the old name to be sure. The same cleanup goes through other files that have misleading locals, such as a left axis that is really the right axis, a misspelled translated-position local that holds a position in the plane's local space, and a direction named backwards. Since nothing observable changes, a test only needs to confirm that held items still move to the same positions at a given multiplier, for example that 0.4 places the item at 40% of its distance from the interactor.